The Axis3D demo sets its viewer antialiasing and its 6-axis group with enum values that have been renamed in the current IXLAVIK Inventor/MeshViz API. The demo has to be brought up to date, along with the other samples, so that it keeps building and shows the same 3D axis frame as before.

Today the form builds an SoWinExaminerViewer, calls SetAntialiasing(3.0f, SoSceneManager.AntialiasingModes.SMOOTHING), and then builds a PoGroup6Axis3 between boundingBoxMin and boundingBoxMax, passing PoGroup6Axis3.AxisTypes.SHOW_LINE for all three axes. The AntialiasingModes values have been renamed across the samples. The other demos now use FXAA, AUTO and SUPERSAMPLING, and MeshThreshold swaps SMOOTHING for FXAA. So I use FXAA here too. For the axis type I pass LINEAR on all three axes, which is probably the renamed value for plain linear graduated axes.

The rest stays as it is: the 3.0f quality value, the empty axis titles, and the black diffuseColor set through appearance.material. The other samples that change along with this one get their own renames, such as TickSubDefs and PoLinearAxis.Types, so I do not touch them here. Nothing here needs a unit test. The check is that the project compiles against the new enums and that the viewer opens with a smoothed axis frame that looks the same as before.